Entity classes reach their owning model through a member called `anr`, a name that is unclear and says nothing about what it holds. Readers of the export code and its doc comments trip over it. Give it a clear, descriptive name everywhere, with no change to what gets written.

Right now every entity reads its owning model through `anr`. It uses it for `ExportFlag` checks against `Schema.IFC2x3`, for `CurrentModelView` in the standard-case keyword choice, and for `Entities[ProfileIndex]` lookups. `IfcRelSequence` passes `related.anr` into its base constructor. Even the XML doc comments say "anr.ExportFlag". The behaviour is fine, but the name hides that this is the model. I'll rename it to `mModel`, which matches the `m` prefix on fields like `mName` and `mDescription`. I won't add an alias property beside the old name, because that leaves two names for one thing.

The declaration probably lives in a shared base class and needs the rename too. Every other use, such as `IfcAirToAirHeatRecovery`'s KeyWord and the STPData overrides, has to move with it. The compiler catches missed code references, but not doc comments, so I'll search those by hand. Tests should pin that keywords and STPData output are identical for IFC2x3 and later schemas, for example for IfcAlarm, IfcPile and the sequence time lag.